When a course is auto-included into a new offer item, the item ends up without the auto-include's end date. This happens for both language courses and module courses, even though the start date and week count do carry over. New items should take the course's end date, so offers show the correct course period.

The switch on FacultyType sets FROM_DATE and PERIOD_LENGTH from autoInclude. For TO_DATE, though, it assigns newRow.TO_DATE to itself. That happens in the Language case and in the non-null branch of the ModuleLessons case. It is a self-assignment typo. A fresh row has no end date, so reading its TO_DATE probably fails or leaves nothing useful. Either way, the course's end date never reaches the row. The fix is to read autoInclude.ToDate in both places, the same way FROM_DATE already reads autoInclude.FromDate.

For module lessons I keep the existing check. When autoInclude.IsToDateNull() is true, an open-ended course still clears the row's end date. Only the non-null branch changes. A test should build a language auto-include row and a module-lessons auto-include row, each with start and end dates. It should pass each one with a fresh OFFER_ITEM row to the static SetDatesAndDurationFromAutoInclude method and assert that TO_DATE equals the auto-include's end date.